The main menu's level strip only scrolls far enough for 20 tiles, so it cannot reach the later levels now that the game has 500. The strip should hold all 500 levels, each after the first with its padlock, and scroll from level 1 through level 500.

Today the strip's left scroll limit is -90. That fits 20 tiles placed five units apart, with the right limit at 5, so the strip stops after level 20. The count of moveable objects is probably sized for those 20 as well. I write both values as arithmetic on 499 and the five-unit spacing instead of as single new literals. The moveable array holds level 1 alone, because it has no padlock, and then each of levels 2 to 500 with its padlock, which gives 1 + 499 * 2 slots. The left limit becomes 5 - 499 * 5, which puts level 500 where level 1 sits at the right end.

The per-level helpers for setup, touch and loading read the button and padlock sizes and the silent and loud music volumes. I keep those as fields next to the limits. The menu scene builder has to place all 500 tiles and padlocks at the same five-unit spacing.

Tests should check that a scroll stored past either end springs back so that level 1 or level 500 rests at x = 0. They should also check that a drag moves every tile together with its padlock.